The download indicator update in MainWindow casts `transfer` to Visual and `dot` to Visual and Shape before setting IsVisible and Fill. These casts are noise and hide what the code does. Please make it read cleanly without changing what the indicator shows.

The method sets the transfer text from the first running entry's Fraction. It then shows `transfer` only when an entry exists and the sidebar is not narrow. It shows `dot` when there is an entry or anything failed or paused, and fills it with DownloadFailed, DownloadPaused or Ui.Action in that order of priority. Every IsVisible and Fill access goes through an explicit `(Visual)` or `(Shape)` cast. Those casts are probably redundant, since `transfer` already has a Text member and `dot` is presumably a shape type that exposes IsVisible and Fill directly. I still need to confirm the declared types of both fields before dropping the casts.

I am leaving the conditions and the fill priority exactly as they are. The only change is dropping the casts, so behaviour should not move. If a member were hidden with `new` on a derived type, removing a cast could bind to a different member. That needs a quick check. A test should confirm that visibility and fill still follow the same rules for the running, failed, paused and narrow-sidebar cases.